On the contact edit page there are two problems. First, saving a contact that has no address yet creates the address, but the page forgets it was created. A second save then adds a duplicate address. Second, when the PDF contact report fails, nothing happens and no message appears. We want repeated saves to update the new address rather than duplicate it, and we want report failures shown to the user.

When the save handler sees `idEnd.Value` equal to 0, it calls `contDAL.CadastrarEndereco(endereco, cont.IdContato)` and throws the result away. The hidden field stays at 0, so every later postback on the same page takes the insert branch again and adds another address row. The fix is to keep the id that `CadastrarEndereco` returns and write it into `idEnd.Value`, which sends later saves down the existing update path. That only holds if `CadastrarEndereco` actually returns the new address id. This still needs a look, and the data layer may need to change to return it. A test should save twice on a contact with no address and expect exactly one address row.

The report handler builds a `RelatorioContato`, never disposes it, and has an empty `catch`. I'll wrap the report in `using` and show `ex.Message` in `lblMensagem` as an alert. This matches what the sibling search pages are getting. One thing to keep in mind: `ExportToHttpResponse` with `true` may end the response, so the label may never render in some paths.